The network configurator's configurator-area view model no longer builds against the libraries it depends on. It calls port and logical-connection lookups as methods on the solution graph, opens the PNG save dialog with an older signature, exports the drawing through an extension call on itself, and switches on an additional-info member named Connection. None of these match the current APIs. The area has to compile and behave as before: it should resolve ports and logical connections for selected connectors, networks and physical connections, offer the connection chooser, and export the network drawing to a PNG. Until then the configurator cannot be built or tested.

Today the view model reaches into the graph in several places. For an IConnector it calls _configuratorCore.SolutionGraph.GetFirstLevelPort and throws NetworkConfiguratorException when that yields null. For a Network it calls SolutionGraph.GetLogicalConnections and passes the result to UpdateRegionBy, both when selecting and when refreshing a network view model. For a physical connection it calls SolutionGraph.GetPort and updates the region with that port. All of these are written as members or extensions on the graph. In the graph layer these lookups now go through NetworkHelper, which takes the graph as its first argument; the new ConfiguratorCore test already calls NetworkHelper.Connect(graph, …) that way. So I rewrite each call site as NetworkHelper.X(_configuratorCore.SolutionGraph, …) and leave the surrounding logic alone. The null-port check and its exception stay exactly where they are.

The PNG export has three mismatches. First, _dialogService.CreateSaveFileDialog now wants a second argument. I pass string.Empty, which I take to mean no preset file name, so nothing changes for the user. The null-conditional call and the early return when the dialog is missing or cancelled stay as they are. Second, the export image is no longer fetched through this.GetExportImage<NetworkConfigurationView>. The static GraphicExportHelper.GetExportImage<NetworkConfigurationView>(this, ImageId, exportOptions) does the same job, and this view model is still the thing handed in. Third, RenderModes.HighQuality gives way to RenderModes.Immediate. I should check what Immediate does in the current image library; it is probably the supported synchronous mode. The export must still produce a BitmapSource, because otherwise the existing early return skips writing the file, and that would pass silently.

The additional-info switch keys on AdditionalInfoTypes.Connection. That member is now PhysicalConnectionChooser. The case body already handles a port connection and its null case, so I only rename the label. Before doing so I want to confirm that the new member really means the physical-connection chooser and not some other connection popup, so the branch keeps firing for the same user action.

For namespaces, GraphicExportHelper and the image export types probably live under Cyravex.Windows and Cyravex.Windows.Controls.Image. The dialog pieces come from the Views.Dialogs namespace of the network configurator. I add those usings instead of fully qualifying each call. That matches how the MasterViewModel in the same product is being updated with Cyravex.Windows.Controls.Image. I leave the fully qualified System.Windows.Forms.FileDialog as it is.

I considered writing local extension shims that restore the old graph-method syntax. That would hide the move to NetworkHelper and leave two ways to do the same lookup. Calling the helper directly keeps this file in line with the core and the tests. Other files in the configurator probably use the same old calls and need the same treatment, so I should search the project for them.

A test should pin down three lookups. Selecting a Network updates the region with exactly the logical connections that NetworkHelper reports for the graph. Selecting a connector that has no first-level port still throws NetworkConfiguratorException. Refreshing a physical connection updates the region with its port. The export is harder to test without WPF, so like the core test it probably belongs behind the WPF-runtime condition. There it can check that a cancelled dialog writes nothing.